The scene builder's Background and Food prefabs configure a component and then look the same component up again with GetComponent just to set a second field. This is redundant and hard to read. Each component should be added once and configured from that single reference, with identical prefab results.

Right now Background() adds a BackgroundScroller and sets scrollSpeed on the return value of AddComponent, then calls bg.GetComponent<BackgroundScroller>() to set tileSizeZ. Food does the same with CircleCollider2D: isTrigger goes on the AddComponent result, then radius goes through a separate GetComponent lookup. The chained one-liner pattern used elsewhere in this file, like stars.AddComponent<SpriteRenderer>().sharedMaterial, only works when one field is set. Once a second field is needed, the code falls back to a lookup. That lookup is wasted work, and it assumes the object has only one component of that type.

I'll keep the AddComponent result in a local, scroller in one method and collider in the other, and set both fields on it. I'm not adding a helper or changing any values. The fields stay 0.5f and 10 for the scroller, and true and 0.3f for the collider. Single-field chains stay as they are. Anything that checks these two prefabs should see the same component values as before.